Installing firmware onto a module board from a zip does not work properly. This covers RR_MKV and RR_MKV_BLUETOOTH modules on a host such as the irNetBox MK-IV. The flash info and firmware version for these modules should be read the way module firmware is handled, so the module gets the new image and the host's firmware stays as it was.

Right now, for any device that is not a secondary USB_TIRX, the code computes isMk3 and passes it to FirmwareInstallation.GetFlashInfo together with the location information and devProps.ModuleId. It then turns the result into a version string. isMk3 is true only for the USB_TIRX and STM32F product IDs. A module board on a host comes in with the module's own ProductDescriptor, either RR_MKV or RR_MKV_BLUETOOTH, so isMk3 is false and GetFlashInfo goes down the wrong path. FirmwareInstallation probably treats modules with the same rule as MK3 devices. I want the same flag used here so the two places agree. Adding a separate module branch would duplicate that rule.

I will add the two module product IDs to the isMk3 condition and note there that this follows FirmwareInstallation's module rule. The test should install RR_MKV_BLUETOOTH 2.5.0 from a zip onto module position 1 of an irNetBox MK-IV. It should assert that Run returns true, that the module reports "2.5.0 (c) ObvaRo Ltd", and that the host still runs 2.1.0.